The step logic in the runner component is hard to follow because its local names don't match what they hold. `firstBlocker` is really "the next waypoint is within reach", `nextNextWaypoint` is the next waypoint, `nextWaypoint` is the one after it, and the facing blend factor is just `value`. Anyone reading or debugging waypoint reaching, blocker stops, run completion or turning has to work out the real meaning first. Please rename these locals so each says what it holds. The runner's behaviour, events and movement must stay exactly as they are.

Each step, the runner fills `_runnerWay` from the road between `Waypoint` and `TargetWaypoint`, pops a first entry, and then loops while entries remain and the popped waypoint is already visited or within reach. Inside the loop it pops the next entry and peeks at the following one. It measures the distance from the runner, and it decides reach by comparing that distance with the sum of both tolerance radii. It records and announces newly reached waypoints, and it stops at a reached blocker. After the loop it either completes the run or moves toward the popped waypoint and turns to face it. The logic is coherent, but the names are not.

The boolean `firstBlocker` has nothing to do with blockers in general. It is the reach test result, reused both as the loop condition and in the `RunComplete` check. `nextNextWaypoint` is the waypoint the runner is heading to, and `nextWaypoint` is the peeked one beyond it. That is the reverse of what a reader expects, and it makes the turning code look as if it blends toward the wrong point. I want `nextWaypointInReach`, `nextWaypoint`, `waypointAfterNext` and `turnBlend`. The comment that mentions the blend by name also has to follow.

This is a naming-only change. I am not restructuring the loop, splitting it into helpers or touching the operators, even though the code invites it. The single `|` and `&` forms, the precedence against `&&`, and the 20% easing all stay as they are. Mixing a behaviour change into a rename would make both harder to review. If any of those deserve attention, that belongs in its own change.

The main hazard is the swap. The name `nextWaypoint` currently means the waypoint after next and must come to mean the immediate one. A blind search-and-replace in the wrong order would merge the two variables. I rename the old `nextWaypoint` to `waypointAfterNext` first, and only then rename `nextNextWaypoint` to `nextWaypoint`. After that I check every use, especially the `Vector3.Lerp` call. Its first argument must stay the immediate target and its second the one beyond, and the null check must guard `waypointAfterNext`.

A few edge cases should come through unchanged. The in-reach flag starts true, so if entries remain after the first pop the loop runs at least once. If the first pop empties the path, the loop is skipped and the flag stays true, so `RunComplete` fires with the distance still 0. When the last entry is popped, the peek is skipped and `waypointAfterNext` keeps its previous value, which is probably the same waypoint just popped. `waypointAfterNext` is null only when nothing was ever peeked. A reached blocker still breaks out with `currentBlockerReached` set. These are current behaviours, and renaming must not shift them.

Nothing outside these locals has to change. The fields and events they feed keep their names: `LastReachedWaypoint`, `_lastVisitedPoints`, `RunnerComponentEvent`. Existing tests, or a quick play-mode check, should show that a runner on a fixed path raises `WaypointReached` once per waypoint in the same order. It should also stop at a blocker that is within reach, complete only when the path is used up and its last waypoint is in reach, and produce the same positions and facing near corners.